In settings, the Change Password and Report Issue actions cannot be used, because their buttons' commands report that they cannot run. Users cannot change their password or send an issue report. Both should be usable. A report sent while offline should fail with a toast and keep what the user typed, so they can retry.

The can-execute predicate of UpdatePasswordCommand in the profile view model returns false. So does the one for SubmitBtnCommand in ContactUsViewModel. Any bound button therefore stays disabled. I will make both predicates return true. While I am in there, UpdatePassword builds a JSON body and then ignores it, sending the credentials as a GET query string. I will switch it to post a JSON body to the CHANGEPASSWORD endpoint. The code-behind handlers that call SubmitBtnCommand.Execute should use a null-conditional on the view model, so a missing binding context does not throw.

The settings tests should first assert that CanExecute is true for both commands. They should then cover the offline path: with Phone.Online false, tapping submit shows "Failed to report an issue", and ReportIssueInfo.IssueDetail still holds "The map is blank". Once back online, the same tap shows the success toast and clears the detail. That pins down that a failure keeps the form and only success resets it.